The menu test picks islands by calling SelectIsland directly, so it never proves that a real press on an island tile reaches the menu. This matters most for a locked island, whose button cannot be clicked. The test should press islands the way a finger would, including locked ones, so that the blocker and loading flows are exercised through genuine input.

Right now MenuTests calls m.menu.SelectIsland(2) and then SelectIsland(1) with zero-based indices. That skips the input path completely. A locked island's Button is not interactable, so an ordinary Press would not get through. The scene now gives each island an EventTrigger with a PointerDown entry that calls SelectIsland. That lets the press arrive even while the button is locked. Program gains Island(number), which fires OnPointerDown on that trigger, and the REPL's "island N" command uses it. The test should go through the same helper so the test and the interactive driver don't drift apart.

Island takes a one-based number, so SelectIsland(2) becomes Island(3) and SelectIsland(1) becomes Island(2). Getting that offset wrong would quietly test the wrong island. The assertions stay as they are. Pressing the locked third island must show the blocker with "Reach level 4 to open island". After Close, pressing island 2 must bring up loading with a percent between 30 and 60. Together these pin down that locked islands still react to a press.